The additional update processes report success even when their steps fail. If a sub-process returns false, for example when the D_ALBCOM warranty-date update query fails, the run still says the step "se ha ejecutado correctamente" and the Comunes and Gestion actions still return success. Only thrown exceptions are caught. The Addon action also returns failure even though it has nothing to do. Callers need a result they can trust. Separately, account 5936 (short-term impairment of participations) is inserted with situation code A05, the long-term one. It should be A13.

Right now `_Execute` sends Comunes and Gestion to their builders and does nothing for Addon. The documentation says Addon returns false, so I take the default of `lbReturn` in `_Execute` to be false. `ExecuteProcesosComunes` and `ExecuteProcesosGestion` build a dictionary of step descriptions mapped to method names and call `Execute`, but they throw its result away and return their own local `lbReturn`, which is probably still true. `ExecuteProcesosAddon` does the same with an empty dictionary and is never reached. So even the one failure `Execute` does report, a throwing sub-process, never gets back to the caller.

Inside `Execute`, each method is found by reflection and run through `method?.Invoke(this, null)`. The return value is ignored, so a step that returns false still gets the "se ha ejecutado correctamente" message. `ActualizarTablaD_ALBCOM` makes this worse because it ignores the bool from `DB.SQLExec` and always returns true.

My fix starts in `Execute`: if the invoked method returns false, I throw an `InvalidOperationException` carrying `DB.Error_Message`. The existing catch already handles the logging and the false result, so I don't need a second failure path. Because the throw happens in `Execute` itself and not inside the reflected call, reflection doesn't wrap it, and the logged message is the real database error. I compare with `false.Equals(...)` on purpose. A method that can't be found gives null, and so would a void method, and neither should count as a failure. Only an explicit false does. I could instead cast the result to bool at each call, but that would break on null and spread the check across several places.

Next, the three builders need to assign `lbReturn = Execute(...)` so the result reaches `_Execute`. Addon should go through `ExecuteProcesosAddon`. With an empty dictionary the loop never runs, so it probably returns `Execute`'s initial value, which should be true. That matches "nothing to do". I'll update the summary comments on `_Execute` and `Execute` to describe the new behaviour.

`ActualizarTablaD_ALBCOM` should return the `SQLExec` result, and it should report an error message naming the sub-process, with `DB.Error_Message` attached, when that result is false. The operator will then see both that message and the one logged by `Execute`'s catch. That duplication is acceptable because it makes clear which step failed. I still need to check whether the catch in `Execute` stops the loop or goes on to the next step. Either way the overall result becomes false, but the order of messages differs. The other sub-processes also need a look to confirm they return false only on real failure. Any that currently return false by accident will now fail the whole action.

The data fix is simple. Account 5936, "Deterioro de valor de participaciones a corto plazo en otras empresas", gets `ctasitua = "A13"` in place of "A05". The long-term counterpart 2936 keeps A05. I still need to check whether `InsertarCuentasNivel4` only inserts missing accounts. If it does, databases that already have 5936 will keep A05, and `ActualizarCuentasNivel4` may need to correct it.

Tests should cover these cases. A sub-process that returns false makes `Execute` return false and doesn't log the success message. A void or missing method still counts as success. When `SQLExec` fails, `ActualizarTablaD_ALBCOM` returns false and the Gestion action returns false. The Addon action returns true. A freshly inserted account 5936 carries A13.